The dialog-building code has a redundant cast when it sets the margin on the button row: `stack` is already a StackPanel, yet it is cast to StackPanel again. This clutters the code and may draw a redundant-cast analyzer warning. The aim is cleaner code with the dialog's layout unchanged.

The dialog builds a horizontal StackPanel named `stack` that holds the copy and close buttons. It goes in a Grid whose rows are "*,Auto". The text box fills the star row, and the button stack is moved to row 1 with Grid.SetRow. On that same line the code casts `stack` back to StackPanel before setting its top margin of 10. Because `stack` is declared with `var` from a `new StackPanel` expression, its static type is already StackPanel. The cast does nothing at runtime and only adds noise.

I am dropping the cast and setting `stack.Margin` directly. The thickness, the row assignment and the order of adding the stack to `grid.Children` all stay the same, so layout and behaviour do not change. I could instead move the margin into the object initializer, but that reshuffles more than this cleanup needs. No test is needed beyond the project still building.